In the `sprite` MonoBehaviour, the field that holds the object's SpriteRenderer is called `textmesh`. This name misleads readers into expecting a TextMesh, though the field holds a SpriteRenderer whose sprite is set to one of `sp1`–`sp5` from the saved "level". Anyone maintaining the level-to-sprite logic has to stop and work out what the field really is. The field should have a name that says what it holds. The level-selection behaviour must not change.

Right now the class declares a private `SpriteRenderer textmesh`. Inside the branch on `PlayerPrefs.GetInt("level")`, each case from 1 to 5 looks up the SpriteRenderer with `gameObject.transform.GetComponent(typeof(SpriteRenderer)) as SpriteRenderer`, stores it in `textmesh`, and assigns the matching sprite. The comment above the branch says that a missing "level" reads as 0 and that any value outside 1 to 5 resets to 1, so that reset path sits alongside these cases. The only problem is the name. It suggests a text component, and that makes the sprite-swapping logic harder to follow.

I am renaming the field to `spriteRenderer` and updating every use in the five branches. Nothing else in the behaviour changes. I considered other cleanups while I am here: fetching the component once, for example in Start, or switching to the generic `GetComponent<SpriteRenderer>()`. Either would change when the lookup runs, or would tempt me to restructure the branches. I am keeping this change to the rename so it stays easy to review and cannot alter which sprite shows for which level.

The field is private, so nothing outside the class can depend on its name. Because it is not serialized, Unity has no saved inspector value tied to the old name, so renaming it loses no scene data. Before finishing I still need to search the rest of this class for any leftover `textmesh` reference, since a missed one would fail to compile. No new test is needed for the rename itself. An existing check would still have to confirm that each saved level from 1 to 5 shows the matching sprite.